In test mode, each filter appends lines to its own log under Database/Previous/TestMode. Each line holds the skip total followed by five numbers, all separated by single spaces. That makes the score hard to tell apart from the numbers when reading or parsing the logs. The score needs a wider, consistent gap after it in every filter's log.

In Filter06 the test-mode block appends Skip_Total and then iStrLine(1) through iStrLine(5) to Filter6.txt. Every value is joined by a single space, and the line ends with a trailing space and vbNewLine. Because the score is separated from the numbers exactly as the numbers are from each other, nothing marks where the score ends. I want the score column to stand apart. The simplest fix is three spaces between Skip_Total and the first number, with single spaces kept between the five numbers. I am not reformatting the numbers or changing the line endings. Filter06 keeps its trailing space and vbNewLine.

The same separator has to go into every filter's TestMode writer so the logs stay uniform. That means Filters 01, 02, 03, 05, 07, 08, 09, 10, 19, 22, 23 and the writer in the Filters namespace. Each keeps its existing line ending, whether vbNewLine, vbCrLf or Chr(13) & Chr(10). Because the files are opened in append mode, logs from older runs will still contain single-space lines. Any reader that splits on one space, or assumes a fixed width, still needs a look. A test should check that a written line starts with the score, then exactly three spaces, then five single-space-separated numbers.